The beam profile catalog view model still works with the old service container type and the old beam profile type. The catalog view, the selector control, the filter context and the windows that host the catalog now work with `Status.SteelSection` and the container from the `c` namespace. As a result, a material filter or a preselected profile cannot be passed through the view model. The view model should accept and hand on the same container and section types as the rest of the catalog, so filters and profiles flow from the windows down to the grid without conversion.

Right now `BeamProfileCatalogViewModel` registers its `Container` dependency property with `typeof(Core.ServiceContainer)`. The CLR getter reads it back with an `as Core.ServiceContainer` cast. The constructor takes a `Core.ServiceContainer` and an `a.BeamProfile`. The material filter is stored as `Func<a.BeamProfile, Boolean>` in `mMaterialFilter`. `SetMaterialFilter` keeps the filter even with no view attached and hands it to `mView` when there is one. `GetMaterialFilter` returns it unchanged.

The surrounding pieces are moving to `Status.SteelSection` and to `c.ServiceContainer`. That covers `ProfileCatalogView.StandardFilterPredicate`, `ProfileSelectorControl`, `ProfileFilterContext`, `MetalRodProfileGridHost` and the window wrappers around `GetMaterialFilter`/`SetMaterialFilter`. Once they move, this view model becomes the point where the types no longer line up. The filter it stores can't be assigned to the view, and callers can't pass their delegates in.

I want to retype the view model directly, not add an adapter that wraps a `SteelSection` predicate as a `BeamProfile` one. The other types in the chain are retyped straight through, so a conversion layer would only sit in the middle of a pass-through with nothing on either side needing it.

The container property needs care because three places have to agree: the registration type, the property type and the `as` cast. If the registration kept the old type while the constructor passed a `c.ServiceContainer`, `SetValue` would reject the value. If only the cast were left behind, the getter would quietly return null. `AttachView` and the add, delete and edit handlers dereference that result without a check, so a null would only surface later. The filter's behaviour stays as it is: a null filter is still allowed, and it is still stored before a view exists. I also need to check whether `using a` is still needed in this file once `BeamProfile` is gone.

A test should build the view model with a `c.ServiceContainer` and a `SteelSection` profile, and confirm that `Container` returns that same instance rather than null. It should also set a `SteelSection` filter before attaching a view and check that `AttachView` applies it. Finally, it should set a filter after attaching and check that it reaches the view's predicate, with `GetMaterialFilter` returning the same delegate in both cases.